Forwarding a print task from one station to another is not covered by any test. A sending station frames the task as six digits of length followed by the serialized task, but over TCP that frame can arrive in more than one segment. Nothing today confirms that a running service's forwarding listener reassembles such a frame, answers "OK", and hands the task to its print thread. A test is wanted that proves a split frame is taken whole, and that the same task offered again is refused. That would catch regressions in cross-station forwarding.

The forwarding listener is NetMessageSrv. Once NetWatcher is called, it listens on listerPort and reads incoming frames into msgBuff. Judging by how it is driven, it passes a received task to its parent window's print thread, writes back an answer, and closes the connection. The client side, NetMsgClient.ConnectToSrv, sends a six-digit length prefix and then the task serialized with RegisterSeriale.ToBin. I want a test that goes through the real socket path rather than calling the print thread directly. The case that matters most is the frame arriving in two pieces, because a single Read on the server need not return the whole frame.

Starting the whole service is heavy, so I build FrmMain and NetMessageSrv with FormatterServices.GetUninitializedObject. On the server I set only what the listener seems to need, through reflection on its private fields: _parentWin, listerPort, msgBuff, m_LogSW as StreamWriter.Null, and a harmless WatcherThread. For FrmMain I set just pt, a PrintThread built on the test's Station. Which fields NetWatcher actually reads still needs a check against the class. For the port, I briefly bind a TcpListener on loopback port 0, take the port it was given, and release it. This avoids collisions with a fixed port.

The client writes the first half of the frame, sleeps 300 ms so the halves are likely to land as separate reads, and then writes the rest. The sleep does not guarantee two segments, but it makes a split very likely without depending on network internals. I read the answer in a loop until the stream ends, because the server closes after handing over the task. Comparing what arrives up to that close with "OK" checks both the reply text and that the server closed the connection instead of hanging. If the server never closes, the test blocks rather than failing cleanly, which is acceptable for a loopback test.

To show the task really reached the print thread, I call frm.pt.AddReceiveTask with the same task and expect false. This relies on AddReceiveTask refusing a task it already holds, which I should confirm. The task carries an empty PrintData list so it serializes cleanly. Its content JSON is small but realistic, with a table name and one dish.

StopWatcher runs in a finally block so the listener's port and thread are released even if an assertion fails. The test needs new usings for System.Net and System.Net.Sockets. It also needs an alias for Common.Utils.RegisterSeriale, probably to avoid a clash with another type of that name in the usings already present. No production code changes. The test pins down that a split frame is reassembled, answered with "OK", closed, and the task queued exactly once.